Several private fields in the GetDataInterface MonoBehaviour have names that say nothing about what they hold. One is an integer that counts the diamonds received when claiming stronghold rewards. Another is a three-element array that caches the sign-in response. There is also a timestamp whose name has odd casing. Anyone reading the response handlers or the deferred UI updates has to trace each assignment to learn what these values mean. I want these fields renamed to describe their contents, so the code is easier to follow and maintain. Runtime behaviour must not change at all.

Today GetDataInterface keeps three poorly named private fields. `iie` is reset to zero in the stronghold-reward response handler. That handler loops over `jc.jl` and adds up `number` for every entry whose `item` is 31. The total is read later in the deferred UI switch, where a nonzero value triggers `SetErr905` with the "领取奖励获得钻石" message. `test17` is an int[3] filled in `ReceiveData_Test17` with `flag`, `signday` and `countday`. `endTIme` holds `endtime` from the same response. Case 39 of the switch consumes all of them. It decrements index 2 when the flag is 1, then calls `ButtonAll.me.button5.SetQinDao`. Nothing is wrong with the logic. The names just hide what the data is, and `endTIme` looks like a typo.

I'm choosing `strongholdDiamonds`, `signInReply` and `endTime`. The first matches what the loop actually accumulates: the item-31 total, shown to the user as diamonds. The second reflects that the array mirrors the sign-in reply (the `SetQinDao` call). The third fixes the casing. I could replace the array with three named fields for flag, sign day and count day. That would reach into the ternary in case 39 and into the handler, and this task is strictly a rename, so I leave the array shape alone. The handler name `ReceiveData_Test17` and the response type are referenced from elsewhere, probably the network dispatch. Renaming them needs a wider look, so they stay.

All three fields are private, so every reference should be inside this class. I still need to search the file for any other use of the old names beyond the handler and the switch cases, so none is missed and the build doesn't break. Nothing serialised depends on them: they are private and non-serialised ints, arrays and longs, so Unity inspector data shouldn't be affected. I should still confirm no attribute exposes them.

There is no behaviour to pin down beyond "unchanged". A useful check is that the sign-in flow still calls `SetQinDao` with the same arguments, including the decrement when the flag is 1. The stronghold reward message should still show only when item-31 rewards sum to a nonzero value.